Several methods in this grid class use local variables with meaningless numbered names such as range5, text2, num6, num3 and num4. This makes the row-copy loop, the column-caption setup and the selection-range adjustment hard to read and review. When someone needs to change how copied rows are captured, how unit-price captions are derived, or how a multi-row selection is widened to its shallowest node, they have to work out what each number-suffixed local means first. Please give these locals descriptive names. Behaviour must stay exactly the same.

Three spots each have at least one local whose name says nothing. In the copy loop, range5 is the cell range covering row i from column 0 to the last column. Its Clip and the row's relative node level and style name go into a MemRow. In the column setup, text2 holds the TitleName of a row whose FYType is "2". If the title ends in "合价", the last two characters are replaced by "单价". Otherwise "单价" is appended. In the same loop, num6 is the parsed Decimal value used to build an "N" format string for double columns. In the range adjustment, num3 starts at 0x2710 and num4 at 0. A loop from bottomRow down to topRow keeps the lowest node level it finds and the row where it found it. That row is passed to GetSonEndRow, used as a fallback bottom row, and used to compute levelDiff.

The cause is naming only. The logic is correct but opaque. I'll name each local after its role: rowRange for the per-row range, title for the caption source text, decimals for the precision, and minLevel and minLevelRow for the running minimum and its row. These names match the nearby locals like level, levelDiff, topRow and bottomRow. I'll leave the structure alone. That means no extracted helper for the caption suffix and no named constant for 0x2710. Either would go beyond a rename, and the task is purely about readability. The sentinel keeps its hex value so the comparison behaves exactly as before.

A rename can still go wrong. Every use has to be covered. That includes the Substring on title.Length inside the caption branch, both assignments inside the minimum search, and the three later uses of minLevelRow: the GetSonEndRow call, the fallback to the row itself when it returns -1, and the levelDiff calculation. The new names must not clash with other locals in the same method scope. The copy loop already has level and i, and the caption loop has column and row. The range method has level declared inside the loop, so minLevel can't be named level. The loop uses a strict less-than, so when levels tie the bottom-most matching row is kept because it is found first. Keeping the same comparison keeps that tie-breaking.

These are locals, so nothing outside the methods can refer to them. No other file needs to change, and nothing visible to callers changes.

Tests should show that behaviour is unchanged. A copy of a node range should still give MemRows with the same relative levels, clip text, style names, UserData and collapsed state. FYType "2" titles should still get captions ending in "单价", whether or not the title ends in "合价". Numeric columns should still get "N" plus the decimal count. A selection spanning mixed node levels should still widen to the same top and bottom rows, including when GetSonEndRow returns -1.